When the part-number service fails to return a number during a batch import, the item is still stored with an empty part number and logged as sent. Items that get no part number should be skipped, and the whole batch should be reported as not fully successful.

Today `CreateAndGetNextPartNumber` logs an error and returns null when `_api.CreateAndGetNextPartNumber` gives back no document. In the batch loop, that null goes straight into `StorePartNumber`, and then `Log.InfoPartNumberReport` claims the item was sent with that part number. Nothing in the loop flags the failure, so `operationCompletedSuccessfully` can stay true even though an item got no number. I'll check the null right after the call. On null, I set `operationCompletedSuccessfully` to false and `continue`, so the rest of the batch still runs. Throwing out of the helper would abort the whole batch, so I prefer skipping the one item.

The single-item path still passes null through to `StorePartNumber`, and I'm leaving it alone for now. I'll update the comment in the helper so it says only that caller still does this. A test should mock the API to return null for one entity in a batch, then assert three things: `StorePartNumber` is not called for that entity, later entities are still processed, and the result reports failure.